The booking rule's integer list is named RuleDays, but it holds ACU ids. The settings reader, the service, the options UI and the ACU picker all use it to pick ACUs and resolve area ids. The name and comments say "days", which misleads anyone changing this code. Rename it to AcuIds everywhere, with the same behaviour and storage.

In this controller I build each new BookingResource with its name and value and an empty list. When the original resources already hold an entry for that id, I copy its list across, but only if that list is non-null. Validation later returns false if any resource's list has Count == 0. Everywhere else, the list is fed to GetAreaIdsForAcus, filled from the ACU picker's checked items, and shown in acuLabel. So "days" is just a wrong name. I rename the property and its backing field on BookingRule to AcuIds and fix the comments that say "days".

A rename is enough; the storage format should not change. The same indexed settings key (Messages.bT()) still holds the comma-separated list, so saved settings keep loading. Every user has to move together: this controller, the options row and the picker form, the service's area lookup, the settings read/write, and the tests and sandbox helper. The existing tests should still pass under the new name. For a settings round-trip, [101, 102] for "Room 1" should come back equal, and picking ACUs should set AcuIds to [101] and show "101".